Several UI test classes each carry their own copy of the same helpers: a property that looks up the server-side user the client plays as, a way to run a number of frames, and a lookup for the newest open dialog. The copies are identical but can drift apart, and each new test class has to paste them in again. The fixture also repeats the user lookup inline when it finishes the tutorial. These helpers should live in one shared place on the program fixture, so every test class uses the same definitions. Test behaviour must stay the same.

Right now the home tests class defines a private User property that finds the server's GameUser by SingletonMono<UserData>.instance.clientId. It also has a Frames(n) method that calls program.RunUntil(() => false, n), and a static OpenDialog() that takes the last dialog from NGUIDialogManager that is non-null, not closed and has dialog UI. The players tests repeat User and Frames. Another test class repeats OpenDialog and, inside its WaitDialog, reads DialogBase's private "step" field by reflection. TapDialog in the fixture does that same reflection. So there are at least three copies of one thing.

The fix is to move them onto ProgramFixture. User becomes a public instance property there, because it needs Server. Frames becomes a public instance method, because it calls RunUntil. OpenDialog becomes public static, matching the static Tap and TapDialog already on the fixture. In the test classes, each User turns into program.User, each Frames turns into program.Frames, and each OpenDialog turns into ProgramFixture.OpenDialog. The home tests keep DialogText but have it call the shared OpenDialog. Nothing else in those tests changes: every assertion, path and frame count stays as it is.

I could have used a shared base class for the test classes instead. But they already take the fixture in their constructors and call program.RunUntil, program.StandAtHome and ProgramFixture.Tap, so the fixture is where shared test helpers already live. A base class would add a second place to look. Keeping everything on the fixture also lets the fixture's own tutorial-finishing code use User instead of repeating the Server.Users.Find lookup.

One subtle point is the difference between two dialog lookups. TapDialog picks the newest dialog whose gameObject is activeInHierarchy. OpenDialog filters on !IsClosed() and GetDialogUI() != null. These are not the same test, and tests depend on each of them. So I'll keep both, under separate names: NewestDialog for the active-object lookup that TapDialog uses, and OpenDialog for the open-dialog lookup. I won't merge them, because merging would quietly change which dialog a tap reaches. Along the same lines, I'll pull the "step == Update" reflection out into DialogReady, so that TapDialog and WaitDialog share it. I'll also add a Field<T> helper that walks base types to read fields, including private ones, for tests that need to read internal state.

Other things need updating too. The fixture needs using System.Linq for the OpenDialog it now holds. The class that used reflection only for "step" can drop its System.Reflection import. Any other test class that still defines its own User, Frames or OpenDialog should probably be checked and switched to the shared versions. Since User is now a public member on the fixture, a test class that also declares a User property would still compile, because it does not derive from the fixture, so its own member is separate from the fixture's. So a leftover copy could be missed, and I'll search for each one rather than rely on the build to flag it.

Since this is a refactor, the existing tests are what checks it. Every home, players and serial-code test should pass exactly as before. The tests that lean hardest on the dialog split are the serial-code ones, which wait for OpenDialog() == null after TapDialog, and the resume-match one, which waits for OpenDialog() != null before tapping. If NewestDialog and OpenDialog had been merged by mistake, those waits would show it.